Purchased or earned GlassLUK and DiamongFishing upgrades are lost whenever the game is saved and reloaded. The other tool upgrades, such as KirkaNotcha and ToporGnomov, survive a reload. These two should persist the same way in both the main game and survival mode, so players keep their progress.

In GameProgress, the load path reads KirkaNotcha and ToporGnomov from PlayerPrefs, and the save path writes them back. GlassLUK and DiamongFishing are never read or written there. Whatever value they hold at runtime therefore disappears on restart and probably falls back to the field's default. The fix is simply to persist them next to the other tool upgrades, under keys named exactly after the fields, in both directions. A missing key returns 0 from GetInt, so existing saves load these upgrades as not owned, which is the right default. SurvivalProgress has the same load and save structure and the same gap, so it needs the identical pair of reads and writes.

A test should set both fields to distinct values, save, reload from a fresh scene, and check they come back intact. The existing round-trip test already lists every saved value, so adding both keys there covers each scene.